Thumbnail settings carry their options as loosely typed values, so the hide-ice-geometry flag in slot 3 is unboxed at render time and throws if anything other than a bool lands there. Options should only ever hold booleans, with mistakes caught at compile time.

Right now, when `ss.options` is non-null and its `Length` is greater than 3, the code casts `ss.options[3]` to bool and passes the result to `ThumbnailCamera.setHideIceGeometry`. The comment above that block already warns about the slot holding something other than a bool. A bad value turns into an invalid cast while the thumbnail is rendering, far from the caller that stored it. The fix I want is to make the options field a bool array where it is declared, probably in the settings type. Then the read needs no cast, and any caller that passes a non-bool fails to compile. Every place that builds or fills options has to be updated to match.

The length guard stays, because short or null option arrays are still valid. I also drop the redundant `as Texture` on the assignment to `rawImage.texture`, since `img2` is a `Texture2D`, which is already a `Texture`. A test should check that slot 3 set to true or false reaches `setHideIceGeometry`, and that null options or fewer than four entries leave it untouched.